Waiting for bytes on the queue behaves badly. A caller that asks for N bytes waits for more than N whenever other threads are already waiting. A waiter behind an unsatisfied one is never woken, even when enough data has arrived for it. If enough bytes are already queued and nothing else is enqueued, the caller still sits out the whole timeout. Waits should end as soon as the queued data meets each caller's own requested count.

Right now the inner wait list's Wait builds its Item with a target of count plus m_list.Count. It reads that count outside m_lock, so the target both grows with the number of waiters and races with other threads. On enqueue, the signalling path looks only at m_list[0]. A later waiter with a smaller request stays blocked until every waiter ahead of it has been satisfied and removed. The outer Wait also goes straight to m_waitlist.Wait without checking m_count. Data that is already present never wakes anyone, because the wake-up only comes from a future enqueue.

I'll make the Item target just count and walk the whole list under the lock on each enqueue. I'll iterate from the end and use RemoveAt(i), so removing an item doesn't shift the entries I haven't visited yet. In the outer Wait I'll check m_count >= count under m_datalock and return at once if it holds. There is still a gap between that check and registering on the wait list, where an enqueue could slip in unseen. I should look at whether the enqueue path makes that harmless. Tests should pin down three things: two waiters each wake at their own count, a small later request wakes while a larger earlier one is still pending, and Wait returns immediately when enough bytes are already queued.